The serial-port command builders in the GPSLog code write their opcode bytes as bare hex literals: 0x94 and 0x95 for config write and read, 0x90 for GPS log read/write, 0x96, 0x81, 0xE0 and 0x99. The project already names these opcodes in its data-type enumeration, so each value lives in two places and the literals give no hint of which command is meant. I want the senders to take their opcodes from those existing names. The bytes sent to the device must stay exactly the same.

Each sender builds its frame by concatenating small byte arrays. One of them is the opcode, currently a literal. sendWriteCommand and sendEEP2WriteCommand use 0x94. sendReadCommand, sendReadCommandForIdList and sendEEP2ReadCommand use 0x95. The three 0x40 0x40 frames use 0x90: the statistics request with op 0x08, the one with data 0x00 0x04, and the clear command with op 0x09. The indexed log reads use 0x96, 0x81 and 0xE0 after HEADREADWRITE. The 0xAB 0xAB protocol switch uses 0x99. The opcode is presumably also how incoming frames get classified, which is probably why EnumDataType exists. Leaving the send side as literals means a change to an opcode could update one side and miss the other.

The fix is to replace each literal with a cast of the matching EnumDataType member: WriteConfig, ReadConfig, ReadWriteGPSLog, ReadGPSLogV2, ReadSpeedLog, ReadOBDProblemID and SwitchMVT800Protocol. The byte arrays stay single-element byte arrays, so the concatenation with bytesAdd and the length fields do not change. I thought about adding private const byte fields in this class, but that would add a third copy of the same numbers. The enumeration is the place the rest of the code already uses for these names.

Before touching anything I need to confirm the value behind each member, because a mismatch here is silent. The cast compiles for any member value that fits in a byte, and the device simply gets a wrong opcode. Each member must equal the literal it replaces: WriteConfig 0x94, ReadConfig 0x95, ReadWriteGPSLog 0x90, ReadGPSLogV2 0x96, ReadSpeedLog 0x81, ReadOBDProblemID 0xE0, SwitchMVT800Protocol 0x99. I also need to check the enum's underlying type. If it is int, every value still has to fit in a byte, which these do. If a member were ever defined above 0xFF, the explicit cast of that constant would fail to compile.

I am deliberately leaving the sub-operation bytes alone: 0x08 for statistics, 0x09 for clear, and the 0xFF 0xFF payload. These are operands inside a 0x90 frame, not data types, and they probably do not belong in the same enumeration. The frame heads 0x40 0x40 and 0xAB 0xAB and the fixed length bytes also stay as they are. The comments about the fixed length of 5 in sendReadCommand and 7 in sendReadCommandForIdList still hold, since neither the layout nor the lengths change.

Nothing else in the class should need to change. The method signatures stay the same, and no caller passes an opcode in. It is still worth searching the rest of the file for any other remaining 0x90–0x99, 0x81 or 0xE0 opcode literals on the send path, so that the cleanup is consistent. I should also check that the receive-side parsing already compares against the same enum members.

A test should pin down the exact bytes on the wire rather than the code's structure. For each sender I would capture the frame it builds for a fixed offset, index, data and random sequence bytes, and compare it against a hard-coded expected byte array. That array has the opcode byte spelled out as the old literal at its known position: right after the length field for the config frames, and after the head and length for the 0x40 and 0xAB frames. A separate small test asserting the numeric value of each EnumDataType member used here would catch anyone renumbering the enumeration later.